In RoomFire, the timestamp that drives the darkening of the fire particles is named as if it records when the fire started. It actually records when water first hits the fire, which misleads anyone reading or changing the extinguish effect. The name should say what it holds. The color-setting loop also creates a local it never uses, and that should go.

Today OnWaterInteractiveCollisionStartHandler stores Time.time in startFireTime and sets modifyParticlesColor. ModifyParticlesColor then computes dt as Time.time minus that value to fade each FFFire's particle color toward extinguishColor. Nothing in these lines ties the field to the moment the fire ignites. It marks the start of water contact, and the existing comment already calls it the start of the darkening timer. I'm renaming the field to waterHitStartTime, which is a pure rename of a private field. Its writer and reader both sit in this class, so behaviour doesn't change. I'll still search the project for any other reference to startFireTime before committing.

In the loop that assigns dstColor, tmpParticles is cast from FFFire.Fire but never read, so I'm deleting it. The assignment right after it already does the work. No test should see any difference. The darkening should begin at the water hit and progress over time exactly as it does now. A quick play-mode check of hitting a fire with water is enough to confirm that.